Several database health diagnostics report wrong or broken results. On PostgreSQL, the blocking-sessions report pairs waiting sessions with unrelated lock holders, so row-level waits name the wrong blocker. The open-transactions and lock-wait sections fail when the transaction id column is not a string. On Oracle, the top-waits list is flooded with idle events, and the datafile I/O section labels average read time as milliseconds when it is not. I want these reports to show real blockers, print transaction ids whatever their type, hide idle waits, and give read latency in true milliseconds.

The PostgreSQL blocking query self-joins pg_catalog.pg_locks. It pairs each ungranted lock with a granted lock held by another pid, matching only on locktype, database and relation. That works for relation locks. But a session waiting on a row usually waits on a transactionid lock, and there relation is null on both sides. IS NOT DISTINCT FROM treats two nulls as equal, so the waiter joins to every granted transactionid lock in the cluster and reports sessions that have nothing to do with it. I need to add transactionid and virtualxid to the join with the same null-safe comparison. Then a waiter only matches the holder of the same transaction or virtual transaction, and relation locks still match as before because those columns are null on both sides. A fuller pg_blocking_pids() rewrite is possible, but adding two of the missing key columns keeps the query's shape and result columns intact.

Further down, the open-transactions and lock-wait sections read the transaction ids with GetString. The "trx" wording suggests an InnoDB source, where the id column is probably numeric on some server versions, so GetString throws a cast exception and the whole section fails. Using GetValue puts whatever type arrives into the interpolated string, numeric or text. The other columns in those lines keep their typed getters because nothing suggests their types vary.

The Oracle wait query leaves out idle waits with sw.event NOT LIKE '%idle%'. That match is case-sensitive, and the common idle events, such as SQL*Net message from client or rdbms ipc message, don't contain the word at all. So the top-10 list fills with sessions that are just waiting for input. v$session_wait has a wait_class column, and 'Idle' is the class Oracle assigns to these events. Filtering on wait_class <> 'Idle' is the correct test. I prefer it to a longer list of event names.

The datafile I/O query divides v$filestat.readtim by phyrds and labels the result avg_read_ms. readtim is kept in hundredths of a second, so the value is centiseconds per read and understates latency tenfold. Multiplying by 10 before the divide gives milliseconds. GREATEST(fs.phyrds,1) still guards against division by zero on files with no reads, and ROUND keeps two decimals.

For tests, I'd want a PostgreSQL case with two unrelated sessions each holding a transaction, plus a third blocked on a row owned by one of them. The report should name only the real owner. The InnoDB sections need rows whose id comes back both as a string and as a number. On Oracle, an idle-only session should not appear in the wait list, and a file with known readtim and phyrds should produce the expected millisecond figure.